URLs built from the configured ServerUrl come out wrong when its trailing slash is missing or added. Without one, API requests drop the last path segment. With one, the news page link gets a double slash. Either form of the server address should work.

Right now GetClient sets BaseAddress to new Uri(ServerUrl) as-is. Relative paths like "api/news/unreadcount" resolve against that base, so if ServerUrl has a path without a trailing slash, its last segment is replaced instead of extended. The news URL builder has the opposite problem. It concatenates ServerUrl with "/news?theme=...", so a ServerUrl that does end in a slash yields "//news". The two places expect opposite forms of the same setting.

I'll normalize locally in both spots rather than require callers to configure one exact form. For the base address I'll trim trailing slashes and then append exactly one. For the news URL I'll trim before adding "/news". TrimEnd('/') also collapses several trailing slashes. I'll update the GetClient comment to say why the slash is there. Tests should cover a path-bearing ServerUrl with and without a trailing slash in both methods: the resolved API URL keeps every segment, and the news URL has a single slash before "news".